Creating a slider skin in code is clumsy today. Callers must create an empty instance and then set the sheet path and size one property at a time. I want to build a fully configured slider skin in a single expression from a sheet path plus a width and height. Building it empty must still work.

SliderSkin keeps its texture path in _path and its dimensions in _size, a Vector2. Right now it only has the implicit parameterless constructor, so code that builds skins programmatically has to set properties afterward. The sibling skins (SpriteSheetSkin, FontSkin) are getting convenience constructors in the same pass, so SliderSkin should match them.

Once I declare a constructor that takes arguments, the compiler stops generating the default one. I therefore have to add an explicit empty constructor so that existing object-initializer and deserialization paths keep working. The second constructor takes path, width and height and assigns the fields directly, not through the property setters, the same way FontSkin and SpriteSheetSkin do. I'll mark path [NotNull] for the annotations. SpriteSheetSkin uses NaN as a natural-size sentinel, but a slider has no natural size to fall back on, so an explicit size is required. A test should check that the path and size round-trip through the properties, and that the parameterless form still constructs.